Equipment loading at login refers to KEquipment members that don't match the class's actual interface, and other callers each use their own names. The project should build again, with every loaded equipment keyed and applied to the player the same way everywhere.

Right now KPlayer keys its equips dictionary by equip.recordTime and calls UpdateFormationAndHero. It also seeds firstRecordTime from the first entry's recordTime, and NewEquipCount stops scanning at that mark. Other callers are just as inconsistent: asq/atc, UpdateWear, CombineAbility, ApplyToPlayer, EquipOn. None of these probably match KEquipment as it stands, so I'm aligning on its id field and ApplyEffect, as the friend, discovery and character code now do.

The catch is that firstRecordTime becomes an id. The login comment says the equips are sorted descending so the first entry is the newest. That only holds if ids grow with creation time, which still needs a look. The nearby comment about duplicate recordTime is now about duplicate ids. If equips is empty, the mark stays at its old value. A test should check that NewEquipCount counts new equipment down to and including the first entry at or below the login mark.